The task log's Status is now typed as the business layer's task status instead of the application layer's TaskStatus, so the application-layer task code no longer builds. Status grouping, per-user task status lists, GetStatus overrides and status-changed events should compile again and report the same statuses as before.

Today this class uses tl.Status directly as a TaskStatus. It does so when it increments the per-status counters in the groups dictionary, and again when it builds each UserTaskStatus, both in the filtered-by-users branch and in the everyone branch. Elsewhere, editableTaskLog.Status is already compared against BusinessLayer.Tasks.TaskStatus members. That suggests the log's property now carries the business-layer enum, so no implicit conversion to the application TaskStatus is left. I could remap every member with a switch, or move the application layer onto the business enum. But GetStatus, TaskStatusChangetEventArgs and UserTaskStatus all expose TaskStatus, so that second route spreads far. An explicit cast at each read is the smallest fix, provided the numeric values of the two enums line up. I still need to check that.

A cast does not reject undefined values. Such a value reaches the groups indexer and throws KeyNotFoundException, as the existing comment already says. The same cast also belongs in the GetStatus overrides and the status-changed handlers of the other task classes. A test should check that counts per status and each UserTaskStatus's status match the logged values.